The 3D vector type used throughout the weapon view models and mesh-building helpers still carries the Shooter98 prefix. That name no longer fits the project, and it sits oddly next to the rest of the code. I'd like the type known everywhere as Dunk98Vec3, with every weapon definition and mesh helper referring to it by that name. Nothing about geometry, winding, rest poses or muzzle positions should change: the models must look and behave exactly as before. Only the type's name changes, and the build must stay clean.

In this file every weapon view builder (pistol, shotgun, rifle, launcher) sets `Rest` and `Muzzle` by constructing a `Shooter98Vec3` from float literals or from constants such as `TubeY`. The mesh helpers also build `Shooter98Vec3` values as outward normals. The textured panels pass them to `QuadTex`. `SlantBox` passes axis normals and two unnormalised end-face normals to `Quad`. The prism helper computes per-face normals from sine and cosine of the face angle and gives the cap normals to `TriFacing`. The mesh class declares `Center` as a `Shooter98Vec3`. `Quad` and `QuadTex` take one as `outward`, and `QuadTex` uses the static `Dot` and `Cross` to decide the winding flip.

The need is naming, not behaviour. The type's old prefix doesn't match the rest of the codebase, and it appears in public signatures such as `Quad`, `QuadTex` and the `Center` property. Anyone reading or extending the mesh code keeps running into it. The fix is to rename the type itself and update every reference.

One option is to leave the type alone and add a `using Dunk98Vec3 = ...` alias in each file. That would leave two names for the same thing and would keep the old name in public signatures. I prefer a true rename at the definition, which probably lives in its own file and still needs a look. Each construction, declaration and static call (`Dunk98Vec3.Dot`, `Dunk98Vec3.Cross`) then gets switched over. The subtraction operator used in `QuadTex` and the emblem helper (`pb - pa`, `pi - mid`) comes with the type, so it should carry over unchanged once the definition is renamed.

I have to keep every argument identical. That covers the float literals for rest and muzzle positions, the slant normals built from `zb1 - z1` and `yBottom - yTop`, and the sine/cosine face normals in the prism. Otherwise winding or placement could shift silently. The flip rule in `QuadTex`, a strict `< 0f` so that a zero dot counts as not flipped, must stay as it is. So must the `>= 0f` test in the emblem disc helper. Parameter defaults on `Quad`/`QuadTex` (`triFlags = 0`, `color = 0`) also stay, so callers that omit them still compile.

The rename touches other files too. The mesh class changes its property, its method signatures and its array of six box outwards. The other weapon model set (handbow, twinbore, mortar) changes its `Rest`/`Muzzle` initialisers. The cylinder and emblem helpers change their normals and `TriFacing` calls. There are probably further users, such as a camera, projectile or renderer code, so I'll search the whole project for the old identifier and make sure none remains, comments included.

For testing, the key check is that the project compiles with no reference to the old name left. Beyond that, a test should pin down that the generated geometry is unchanged. For each weapon model it should compare vertex counts, triangle winding, `Center` and `Radius`, plus the `Rest` and `Muzzle` values, against values captured before the rename. A small check of `QuadTex`'s winding should also confirm it still reverses triangles only when the cross/dot product is negative.